The helpers that set up a throwaway world and drive Host.exe all live privately inside StartTests. They find the repository's data folder, copy it, pick free ports, rewrite gamesetting.ini, and run the host with scripted stdin. Other end-to-end tests that need to launch the host the same way cannot use them without copying the code. I want this setup available to any test class in the project, with StartTests using it too and behaving exactly as it does today. That way new host-level tests stay short and consistent rather than each growing its own copy.

Right now StartTests carries five private static helpers. RepoData walks up from the test binary's folder, then from the source file's folder taken via CallerFilePath, until it finds a data directory that holds GameLogicData.sql. CopyDir copies a tree recursively. FreePort binds a loopback TcpListener on port 0 and returns the port it was given. MakeWorld builds a temp folder whose name starts with "starttest-", copies data into it, and rewrites UPDATE_URL, AUTH_PORT and EXCEPTION_REPORT in gamesetting.ini. RunHost launches Host.exe under mono with --data and --run arguments, feeds it stdin, merges stdout and stderr, and kills the process after a timeout. The two tests in the class are the only callers.

The problem is where they live, not how they work. Because they are private to this class, any other test that wants to start a real host would have to duplicate all of it, including the fiddly path search and the async output capture. The obvious fix is to move them into a shared static class, HostRun, and have StartTests call HostRun.FreePort, HostRun.MakeWorld and HostRun.RunHost.

I considered a base class that test classes inherit from. xUnit allows it, but it ties unrelated tests to one hierarchy just to reach a few static methods. A fixture would add lifetime management the helpers don't need, since every call already builds its own scratch folder. A plain static class is the smallest change and keeps call sites explicit.

One subtlety is RepoData's CallerFilePath parameter. Once the method lives in another file, the compiler fills in that file's path, not StartTests'. That only matters if the new file sits somewhere whose parent chain never reaches the repo's data folder. Keeping it in the same test project directory keeps the fallback working. The first choice is still the binary's base directory, so in most runs nothing changes. RunHost locates Host.exe from AppDomain.CurrentDomain.BaseDirectory, which is the same for any class in the assembly, so that part moves without change.

In the new class, MakeWorld, RunHost and FreePort must be visible to other classes, at least internal. RepoData and CopyDir can stay private unless another test needs the data path directly. The "starttest-" prefix on temp folders becomes slightly misleading once other tests use it. I'll probably leave it for now and perhaps rename it later, since nothing depends on it. The using directives in StartTests (Diagnostics, Text, CompilerServices) may no longer be needed and should be checked. Net and Sockets are still needed for HttpListener and TcpListener.

For verification, the two existing tests are the main guard. RealStartCopiesUpdatesAndStopsAtTheSignCheck must still see the update server being queried and the files copied into run/persistent. The ControlCenter test must still receive an auth connection and find "[host] first install" in the output. If both pass unchanged, the move preserved behaviour, and that is the point. A new test that calls HostRun from a different class would confirm the helpers really are reusable.